The smoothing classes have confusing names. The class named TrackSmoother only smooths timed scalar samples, such as depth values, while the class that actually smooths track points is called TrackSmoother2. Callers and readers get misled by this. The names should say what each class does, without changing any behaviour, and the tests should follow.

Right now TrackSmoother sits next to BezierPath, and its SmoothSamples takes a list of timed samples and a window size. The depth smoothing in the track utilities calls it with 3. TrackSmoother2 lives in its own file, and its SmoothTrack takes track points and a tolerance. The track utilities call it with 0.3 metres. The "2" suffix says nothing, and the name TrackSmoother points readers at the wrong class. I'll rename the sample-only class to SampleSmoother and give TrackSmoother2 the freed name TrackSmoother. I'll also rename its file so the file matches the class. Because the name TrackSmoother moves from one class to the other, every old reference has to be updated in the same step. Otherwise a call could silently bind to the wrong class, but since the two method names differ, the compiler should catch that.

Nothing else depends on the names as far as I know, but I'll search the project for any other uses. In the tests, the sample-smoothing test switches to SampleSmoother.SmoothSamples. It still checks that a single dip to 0 at index 6 is smoothed back to 100 across 12 samples, and that a five-sample input returns the same list type. The stray-point test gets renamed from Smoother2... to TrackSmoother... and calls TrackSmoother.SmoothTrack with 0.3. Its assertions stay the same: the output has the same count, and the first latitude is preserved.